The Shared Phidgets connector has several reliability gaps. On Windows XP or Server 2003, a missing WindowMetrics registry key or MinAnimate value makes the form constructor fail. Removing a metadata entry leaves its ".transient" companion key behind in the shared dictionary. A device seen for the first time in the metadata device list always gets the attached icon, even when it is detached. A bad servo motor index on the actuator worker thread can stop that thread entirely. Each of these should behave gracefully, so the connector keeps running and shows an accurate state.

On XP/2003 the constructor opens "Control Panel\Desktop\WindowMetrics" and calls GetValue("MinAnimate") on the result. It then calls ToString on that value without any checks. OpenSubKey returns null for a missing key and GetValue returns null for a missing value, so either case throws a NullReferenceException and the constructor aborts. I want either missing piece to mean "animation stays on". So I guard the key before GetValue and the value before conversion, letting the existing else-branch set animationDisabled to false. I could wrap the block in try/catch instead, but I'd rather treat only the known null cases. A non-numeric string would still throw in Convert.ToInt32, and I leave that as it is.

Removing a metadata entry currently deletes only the "/metadata/" + valuekey key, while AddMetadataEntry also writes a matching ".transient" key. That orphan lingers in the shared dictionary. I remove both inside the same Contains check, so the transient key only goes when the value key existed. The device-list updater creates a new ListViewItem with image index 1 whatever the attached flag says. Index 1 is the attached icon and 0 the detached one, so I choose the index from attached. The other form's phidget list and the local-phidgets list get the same icon treatment. In addition, the shared dictionary's "/attached" key now publishes the real flag, and a first sighting of a detached local board no longer runs the creation path, which keeps the views consistent.

In the worker loop, setting servo.Motors[scc.index].Position with an index outside the servo's motor range throws on that thread, and nothing catches it. I wrap just that assignment and the counterActuatorControlCalls increment in a try/catch that reports ex.ToString() through message(). A bad command is then dropped and the thread carries on, and the counter only counts calls that succeeded. Catching more broadly around the loop would hide unrelated faults and could skip other queued work, so I keep the scope narrow.

Tests should cover a few cases. With the registry key absent, and separately with MinAnimate absent, construction should finish with animation treated as on, and "0" should still disable it. Removing a metadata entry should clear both keys. A first-seen detached device should show icon 0. A servo command with an out-of-range index should log a message and leave later commands processed.